The chart-type enumeration now lives in the Configurations namespace, and several members were renamed there: the counter charts, the many-variables chart and the all-groups chart. The switch that picks a graphic style name for each chart type still uses the old member names, so it no longer compiles. It has to use the current names. Each chart type must keep the same style name, so saved colours and settings are still found.

Today the switch on toc maps each chart type to a graphicStyleName string, and that string keys the style settings. Examples are "BackColor" under a chart-specific section, with plain keys as the fallback. The branches still refer to EvaluationCounter, EvaluationDayOfWeek, Comparison2Periods, Comparison2Counters, ManyVariables and AllGroups. The shared enum instead declares Counter_Evaluation, Counter_EvaluationDayOfWeek, Counter_Comparison2Periods, Counter_Comparison2Counters, Many_Variables and ManyGroups. ManyShops and Clustering are unchanged, so those branches stay as they are.

I will only change the case labels. The style name strings stay exactly as they are: "EvaluationCounter", "EvaluationDayOfWeek", "Comparison2Periods", "Comparison2Counters", "ManyVariables" and "AllGroups". I could derive the name from toc.ToString(), but that would silently move existing settings to new section keys. The odd underscore spellings would leak into the settings file, and ManyGroups would stop matching "AllGroups". I should check that this file can resolve TypeOfChart from the Configurations namespace. A test should confirm that each renamed member still yields its old style name.